The GetCellValue event's ColumnName and ColumnPosition templates build ParameterValidationParameters with named arguments (DontAllowNull, AtLeastOneListIsNotOmitted) that no longer match the shared constructor's parameter names. The event needs to compile again with its validation unchanged: optional, with at least one column reference required.

In the GetCellValue template list, the ColumnName and ColumnPosition embedded variables pass DontAllowNull: false and AtLeastOneListIsNotOmitted: ["ColumnName", "ColumnPosition"] to ParameterValidationParameters. The sibling events are being moved to a single naming. EditCell, RowFilter, MoveCol and RenameHeader now use isRequired for the null/required flag. EditCell also uses siblingParameters for the pair of column parameters. So these old names probably no longer resolve, and the call has to follow the same names.

I change only the argument names, to isRequired: false and siblingParameters, and keep the values and the collection-expression list. I don't switch to positional arguments, because named ones keep the meaning clear and match the other events. RenameHeader still passes list8 for the sibling list, which looks inconsistent and needs a separate look. A test should check that each column parameter is optional on its own, but that leaving both empty fails validation.